When I open several log files together in the viewer, the table grid shows only the first file's data. The rows of the other files are missing from the grid even though they are loaded. A merged open should show every file's samples in one table, so the logs can be compared.

Right now CsvFile's constructor fills the DataTable once from its own rows. AppendRows(CsvFile) then adds the other file's row objects to Rows only. MergeFiles goes through that method, so the merged rows reach Save and the indexers but never the DataTable behind the BindingSource. The grid therefore shows just the first file. The simplest fix is to merge the other file's dataTable into ours in that same branch, right after Rows.AddRange. The other file already built its table when it was constructed, so I don't need to rebuild anything from Rows. DataTable.Merge should line the columns up because both files carry the same header. The other append methods still touch Rows only, and I'm leaving them that way. The class header comment needs rewording to say that AppendRows(CsvFile), and therefore MergeFiles, now updates the table while the other append methods don't.

A test should open two logs through MergeFiles, bind them the way the form does, and check that the grid lists all four samples in order. It should also check that the chart still builds from the merged data.